The photos panel has no automated tests. Adding photos and folders copies files on a background thread, and setting some private state is awkward. Tests need to confirm that the copied files land in the album without racing the copy or hanging.

The shared test helper file already hosts controls in a window and reads private fields through `Get<T>` by reflection. It has no way to write a private field and no way to let the UI thread run while something finishes elsewhere. The photos panel hands copies to a `CopyThread`, and that thread raises its completion events off the UI thread, so callers probably marshal them back through the message loop. A test that checks for the file right after clicking "Add" would race that work.

I am adding `WaitFor`. It pumps `Application.DoEvents` and sleeps 20 ms between checks, for ten seconds at most, then pumps once more and returns the final result of the condition. It does not throw on timeout. That lets a test assert on the boolean, and a slow machine fails cleanly rather than hanging. I am also adding `Set` as the counterpart of `Get`, using the same binding flags.